When payroll is entered for a month, the two pre-checks use two separate prompt dialogs: one for the month having no attendance records in atdgz, and one for employees in zhiuan with no company number. They should share a single consistent confirmation dialog, so the prompt looks and behaves the same and there is less duplicated UI to maintain.

Right now the payroll entry path runs two checks on the month ss[0]. If atdgz has no rows for that gdym, it opens tishiley. If the zgid lookup in zhiuan comes back empty, it opens tishiley2. Each dialog is shown modally and the caller reads ti.b to decide whether to continue. These are two near-identical forms doing the same job, a confirm-or-abort prompt. I want both checks to use one dialog, tishileg, which still needs to expose the public b flag with the same meaning.

I'm reusing one form instead of keeping both because the calling code is already identical. The differing comments suggest the message text was the only real difference, so I need to make sure tishileg's wording fits both situations, or that losing the specific text is acceptable. Once nothing else references tishiley and tishiley2, they can probably be deleted, but I still need to search the project for other uses. A test should confirm that each empty-result case opens the dialog, that cancelling still aborts, and that confirming still lets the entry proceed.